The live channel favourite button does nothing when clicked, because nothing is listening to it. Pressing it should add or remove the current live channel as a favourite, just as the other player controls respond. Without this, users cannot mark live channels as favourites.

Startup builds the root object by adding components such as Language, MovieInformation, SeriesInformation, VideoPanelChannel and APIhandler. Later it wires UI events to handlers: auto-update toggles, fullscreen, and the mute toggles. game.liveFavBtn gets no onClick listener, so clicking it has no effect. VideoPanelChannel already has an OnLiveFavClick handler that seems to do the favourite logic, though I still need to check that it is public and takes no arguments, so it fits a Button onClick. I'll keep the reference returned by AddComponent<VideoPanelChannel>() in a local and subscribe video.OnLiveFavClick next to the other listeners. This avoids a GetComponent lookup and keeps all the wiring in one place.

I also need to make sure liveFavBtn is not already wired in the scene or inspector. If it is, one click would run the handler twice, and the toggle would cancel itself out. A test should confirm that a single click on liveFavBtn calls OnLiveFavClick exactly once. It should also check that the favourite state of the current channel flips.